The jump and slide triggers fire in ordinary play, so they press jump or slide for the player and flash the red camera cue during normal levels. They should act only in the tutorial video mode, where the fox has to perform these moves by itself. Real play should stay fully under the player's control.

At present Exe, OnTriggerStay and OnTriggerExit on JumpAndSlideTrigger each check GC.playType==PlayType.Play before acting. When they run, they set pSM.jumpInputStart or pSM.slideInput, and on exit they call cameraS.StopRed. So whenever a run counts as Play, these trigger volumes give the player inputs they never made. The other work in progress splits play types further, with Level carrying its own playType and checks for Normal and Bonus. That makes these triggers a scripted helper for the demo run, not something real levels should use.

The least invasive fix is to keep the triggers and change all three guards to PlayType.TutorialVideo. Deleting or disabling the triggers per scene would break the video. All three guards have to change together. If the exit guard is missed, the red effect could stay on.

I still need to look at where the red cue is started. If that code checks Play, it should move to TutorialVideo too. A test should confirm that no jump or slide input is set in Normal or Bonus play, and that both are set in TutorialVideo.